The counterparty exposure ratio in the Form PF report is written using the machine's current culture. Under locales that use a comma decimal separator, the value comes out with a comma and the report text varies by locale. Exposure values should always use a period decimal separator, whatever the locale of the machine producing the report.

Today the translation sets CounterpartyExposure by calling ToString() on the nullable decimal CounterpartyExposureNAVRatio. That picks up the current thread culture, so under a German or French locale a ratio like 0.25 becomes "0,25". The existing comment even admits it. When the ratio is null, the ternary already leaves CounterpartyExposure null, so the element is omitted. That part stays as it is.

The fix is to format the value with CultureInfo.InvariantCulture. I'll call it on .Value inside the HasValue branch, because Nullable<decimal>.ToString has no overload that takes a format provider. Setting the thread culture around the call would be heavier and could leak into other code, so formatting at the call site is cleaner. I need the System.Globalization using. The comment should also describe the new behaviour. Other numeric-to-string conversions in this translator probably deserve the same look.

A test should run under a comma-decimal culture such as de-DE. It should check that a fractional ratio produces a period separator, and that a null ratio still yields a null CounterpartyExposure.